The desktop wizard step views still ask for icons by their old meaning-based names: Help, Error and a plain right arrow. The icon set is moving to names that describe each glyph's shape, and colour variants become separate entries, so these old names no longer match it. The help and error markers on preview fields and the close arrow on the generated-forms info panel should use the matching shape-named icons. The views must build and keep showing the same symbols after the icon set changes.

This view builds its preview field overlay in code. A horizontal stack holds a help icon, visible when HasHelp is true and tapped to run ShowHelpCommand, and an error icon, visible when HasError is true and tapped to run ShowErrorCommand. Both take their size from IconSize. The info panel also has a close icon in grid column 2, fixed at 24, tapped to run CloseGeneratedFormsInfoCommand. All three set IconView.IconProperty to IconType.Help, IconType.Error and IconType.ArrowRight. Under the reworked icon naming these become QuestionMarkCircle, ExclamationCircle and ArrowRightWhite.

I am only changing the IconType values. Bindings, sizes, tap commands and the PointerCursorBehavior stay as they are. For the close arrow I pick the white variant, not a plain arrow. That is probably because the info panel has a dark background and colour is now chosen per icon entry. I should check that panel's background to confirm white is the right choice. Other step views need the same renames: the page preview, the mobile field template, validation, attachment selector and the end panel. Some of those also need Layout.PaddingProperty written out as Microsoft.Maui.Controls.Layout, which suggests a name clash with another Layout type. This file does not use Layout, so it probably needs no such change, but I will check after the build.

A test should confirm that help, error and close icons each resolve to a real glyph rather than falling back to nothing. It should also confirm the help and error icons still show only when their flags are set, so a field with just one of them shows that icon alone.